The login screen's input checks show their error tips by looking up the string table with bare numbers such as 156, 160, 158, 378, 306 and 307. A reader can't tell which message each number means, and a typo would quietly show the wrong text. The same numbers are repeated across the login, register and password-change flows and in many other UI scripts. I want every one of these lookups to name the message it means (empty account, password too short, and so on), while each tip shows exactly the same text as it does today.

Right now the login UI has three validation paths: entering an account, registering, and modifying a password. Each one checks its inputs in order and returns early with a tip pulled from `Table<StrDicField>.GetField(n).mStrContent`. The login path uses 156 for an empty account and 160 when the password is shorter than 6 characters. The register path adds 158 when the password and its confirmation differ, 378 when `CheckAccPassFormat` rejects the account or password, and 306 when `CheckEmailFormat` fails. The modify path reuses 156, 160, 158 and 378, and uses 307 when the old and new passwords are the same.

The logic is fine; the problem is that the numbers carry no meaning. The same ids show up in `AccountModifyUI`, and other bare ids show up in `Formation`, the arena scripts, the sail dialogs and elsewhere. Checking that 158 really means "passwords differ" means opening the string table every time. I'd rather name each entry once and refer to it by that name everywhere.

I plan to use named members of a `STRDIC_TYPE` enum and cast them with `(int)` at each call. I'm assuming `GetField` keeps taking an int key, but that still needs a look. For this file the members are `AccountEmpty`, `PasswordTooShort`, `PasswordDiff`, `AccPassFormatError`, `EmailFormatError` and `PassworkSame`. The spelling of that last one is unclear, but I'll use the member name exactly as it is declared so the code compiles.

I considered a set of per-file constants or a small helper that takes the id and pushes the tip. Per-file constants would scatter the same definitions across every UI script and let them drift apart. A helper would hide the id without naming it. One shared enum fixes both problems, and the cast keeps the lookup itself unchanged.

The main risk is the numbers behind the names. Each enum member has to carry exactly the value of the literal it replaces: `AccountEmpty` 156, `PasswordTooShort` 160, `PasswordDiff` 158, `AccPassFormatError` 378, `EmailFormatError` 306, `PassworkSame` 307. If any is off by one, a different message appears and nothing fails to compile. I'll leave the order of checks alone, along with the length-6 thresholds, the comparisons and the early returns, so behaviour stays the same apart from which name is written. The other scripts that use these ids need the same change using the same members, so `AccountModifyUI` and this file can't disagree. I also need to check that every id referenced elsewhere, such as 141, 170, 281 and 486, has a member.

A test should pin down that each failing input still produces the same tip text as before. Examples: an empty account, a 5-character password, mismatched confirmation, a bad format, a bad email, and old equal to new in the modify path. A simple check asserting each enum member's integer value against the old literal would catch mapping mistakes directly. A valid input should still pass every check and go on to the request step.